The zoom image control has two problems. When a full image is set while its preview is still decoding, the preview finishes last and overwrites the image size used for panning, clamping and marker placement. The full image then pans and clamps as if it had the preview's smaller size, and markers land in the wrong places. Separately, a marker whose title has no words makes the label drawing carry on with no rows to draw. The full image's size should win over the preview's, and an empty title should simply draw no label.

Both SetImage and SetImagePreview write the shared intrinsicWidth and intrinsicHeight after their own await on DecodeByteArrayAsyncSafe. The comment in SetImage says outright that whichever decode finishes last sets the geometry. If the full image is set while the preview is still decoding, the preview's size replaces the real one. Panning, clamping and marker placement then all use the preview's dimensions.

My fix is to capture this._image before the preview decode awaits and compare it afterwards. If the reference is unchanged, no full image arrived, so the preview's size is still the right geometry. If it changed, I leave intrinsicWidth and intrinsicHeight alone and call SetScaleFactor again after SetPreviewScaleFactor. That reapplies the full image's scale, in case the preview path disturbed it. I could instead give the preview its own size fields, but the shared fields are read throughout the panning code, so a guard is a much smaller change. I also update the comment in SetImage to describe the new rule. The bitmap sampling helper in the renderer swaps width and height in both its guard and its ratios, so I correct that alongside this.

In the label layout, rowsToDraw can end up empty when the title has no words. The code then goes on to measure a single-line max width with no rows. I return early in that case, so no label is drawn. Tests should cover three things. An empty-title marker must still be tappable and become active. A full image set during a preview decode must keep its geometry, checked by a pixel near the bottom staying transparent after a slight zoom. CalculateInSampleSize must give 2 for a 4000x1000 bitmap with 1000x250 requested.